The tests still carry "job N" numbering in their method names and summaries (Job1And8_, job 7, job 5 and so on). That scheme means nothing to a reader today. Tests should be named and described by the behaviour they check alone, so the suite reads on its own terms.

The start tests' summary says the class covers "the program's start (job 1) and EXIT (job 8)". The one test shown is named Job1And8_TheStartReachesTheTitleMenuAndItsExitQuits. The same kind of prefix sits on the title-menu tests (Job2_ to Job4_), the lobby and deck tests (Job5_, Job6_) and the battle screen tests (Job7_). Those numbers point to some outside list of work, not to anything in the code. They clutter the names and will go stale. The descriptive part after the prefix already says what each test checks, so I just drop the prefix and the parenthetical job references in the summaries, and reflow the battle screen summary's lines.

Nothing calls these tests by name except perhaps test filters or CI settings. Those probably match on class or on full names, so I should search the project for "Job" strings before settling. No behaviour changes. The tests should still be discovered and pass exactly as before under their new names.